Tolerance values and parameter indices are hard-coded as bare literals across the Grasshopper components. Examples are 1.1920929e-07 (also written as 1.192093E-07 and 1.1920929e-7f), 0.001, indices like pManager[4], and the default country 26. They drift between files and are hard to read or change. The values should be named and shared in one place, without changing behaviour.

In this component, RegisterInputParams marks the My Geometry input optional through pManager[4]. SolveInstance rejects sensors where min_sensor_position minus groundElevation is below 1.1920929e-07. It also warns with "Proposed building is not on the ground." when the mesh bounding box's Min.Z is more than 1.1920929e-07 away from groundElevation. The same epsilon appears in other components, sometimes spelled differently. That includes a float literal, 1.1920929e-7f, and a rounded 1.192093E-07, so the copies are not all exactly the same number. A planarity check uses 0.001 on its own.

I plan a shared Config class with Epsilon and PlanarityThreshold, and I will replace each literal with it. For indices I'll use the component's own constant, PARAM_IN_MY_GEOMETRY. If there is no such constant yet, I'll define it next to the others. Its value has to match the registration order, because My Geometry is the fifth parameter added. Config.Epsilon should be a double, so comparisons don't shift compared with the double-literal call sites. The rounded variants will change by a negligible amount.

Tests should pin the boundary cases. A sensor exactly at ground level is still rejected. A building offset just beyond the epsilon still gets the blank-level message. The optional flag still applies to the My Geometry input.